Switching the cribbage timer board between its 121, 101 and 71 layouts leaves it in an inconsistent state. The 71 corner piece stays visible on the 121 and 101 boards. The final hole of the 121 and 101 layouts keeps the wrong size. The 71 layout puts its final hole at the 101 position. Resetting the pegs also keeps the old scores and leader. Each layout should show only its own corner, size and place its own final hole, and start a reset from a clean score.

Each layout button activates one corner piece and is meant to deactivate the others. The 121 and 101 handlers only touch corner101 and corner121, so once the 71 layout has been shown, corner71 stays active on top of the other boards. The fix is to deactivate corner71 in both of those handlers. The comment already says only one corner piece should be visible. At the end of the 121 and 101 setup, the sizeDelta of 30 is set on the last entry of parentHoles71 rather than on that layout's own holes. So the final hole of the active board keeps the peg size set in the loop just before it, while a hidden 71 hole gets resized. I'm changing those to parentHoles121 and parentHoles101 respectively. The 71 handler anchors its last hole correctly but assigns finalPos101, so it should use finalPos71. Everything else in that handler already uses the 71 variables, such as boardOffset71.

I'm fixing each spot in place rather than folding the three handlers into a shared helper, because the divergence is small and these are inspector buttons. A refactor would widen the change.

The resetPegs coroutine waits one frame before reading hole positions and moving the pegs. It never clears pegScores or leadPeg, so after a reset the peg visuals could disagree with the stored scores. Later scoring probably builds on stale values. I'll zero both scores and leadPeg at the top of the coroutine, before the yield, so the state is clean immediately even while the visual move waits a frame.

A test should cycle through all three layouts and check three things. Exactly one corner should be active each time. The active layout's last hole should be 30 by 30. The 71 final hole should sit at finalPos71. It should also check that pegScores and leadPeg are zero right after a reset starts.